The summary page builds its text only once, when the page is entered. If the planned action, selected components or install folder change after that, the page keeps showing the old values. The summary should always reflect the current model state.

Right now `OnEnteringPage` builds a `StringBuilder` from `VBA.Model.PlannedAction`, the selected packages and `InstallDirectory`. It stores the result in `_summary` and raises `PropertyChanged`. The `Summary` getter just returns that cached string. So the text is a snapshot. Anything that updates the model later is ignored until the page is entered again. The tests currently set `PlannedAction` by hand right before calling `VBA.Plan(...)`. As I move the recording of the action toward planning itself, the value may well be set after the page has already built its text.

The simplest fix is to drop the cached field and compute the string inside the `Summary` getter. `OnEnteringPage` then only raises the change notification so bindings re-read the value. Recomputing on each get is cheap: three lines and a join. That is better than adding more refresh calls in other places. The tests should stop assigning `PlannedAction` themselves and rely on `Plan` setting it. A test should check that the summary reports the action passed to `Plan`.